The hard coin items in the coin buy popup never show their discount badge. Only the info badge follows the session badge data, so discounts the server marks for a coin pack don't appear, or stale ones linger. The discount badge should track the server data the same way the info badge does.

UpdateBadges in CoinBuyPopupItem runs from both setup methods and from the store-badge event. It looks up the stored coin key in the session badge data and shows or hides infoBadge. When nothing matches it hides the info badge and leaves discountBadge alone, and the comment there says as much. So the discount badge's visibility and text are never driven by the server. The session data probably already carries a discountBadges collection next to the info badges. I'll reuse FindBadgeData against it rather than add a separate handler, so both badges refresh at the same moments.

The discount lookup goes after the info-badge branch. It sets discountBadge active only when a match exists, and then calls Init with the localized term, the scale defaulting to 1 when none is given, and the bg and label colors. I'll update the header comment and the branch comment to match. Tests should cover three cases: a key with discount data shows a badge with the translated text, a key without it hides the badge, and data that disappears on a later event hides a previously shown badge.